The scrollable and bordered panel helpers are called under several different names across screens, such as SetBackgroundColor, SetBorders, SetProperty and a few unclear ones, for the same operations. I want a single consistent naming used everywhere so the theme-handling code is readable and easy to maintain.

Right now this metrics screen sets its scrollablePanel background through SetBackgroundColor. It does so once in the constructor with Color.Empty and again in ThemeChanged with AddMetricsScreen_BackColor. Other screens reach the same panel behaviour under different names. Some use SetBackgroundColor and others use oddly named members. Border colours go through SetBorders, SetBorderColor, SetProperty or SetAdaptiveProperty, and double buffering through SetDoubleBuffered. One live-stream panel already calls SetBackColor. The cause is simply drift. The helpers now settle on SetBackColor, SetBorderColors and EnableScrollDoubleBuffered, so every caller has to follow them.

Here I only switch the two SetBackgroundColor calls to SetBackColor. The arguments and the order inside ThemeChanged stay as they are. Keeping a thin alias under the old name would avoid touching callers, but it keeps the confusion alive, so every call site moves instead. Other unshown callers probably still need a search for the old names. A build is the main check. A test could confirm that ThemeChanged still applies AddMetricsScreen_BackColor to the scrollable panel.